The data-access helper class carries a multi-statement transactional execution helper that nothing relies on any more. Remove it, along with the collections import it alone needed, so the helper stays small and only exposes operations that callers actually use.

The helper class in EVMETOR.ISHOP4.DAL has ExecuteSqlTran. It takes a List of KeyValuePair of SQL text and SqlParameter arrays. It opens a connection from _connectString, begins a transaction, runs each command with its parameters (an empty array when the value is null), sums the affected rows, and commits. If any command throws, the transaction is disposed without a commit, so the work is rolled back. It is the only member that uses System.Collections.Generic, so that using directive goes as well.

The other files changed alongside probably move or drop the callers that used this batch path. Before deleting I still need to search the project for any remaining references to ExecuteSqlTran, because a leftover call would break the build. I am not keeping it as an unused convenience, since dead transactional code invites misuse and drift. The parameter-cloning helper just above stays as it is. No new behaviour needs a test. The check is that the project compiles and that existing data-access tests still pass without the method.